The paging helper in the base controller uses cryptic local names, tmpPS and tmpPI, for the page size and page index it works out from the arguments or the query string. Anyone reading or reviewing the method has to decode these names. I want the locals to say what they hold while the method's behaviour stays exactly as it is. This is part of a wider pass that tidies unclear variable names across the controllers.

ApplyPaging resolves a page size and a page index. If either argument is null, it reads pageSize and pageIndex from the query string. A pageSize that parses but is zero or negative becomes 1, and a missing or unparseable pageSize falls back to 20. A pageIndex that is zero or negative, missing, or unparseable becomes 1. If both arguments are present, they are cast and used as given. The results go into a new BasePagingClass<T>. The trouble is only readability: tmpPS and tmpPI are abbreviations with a misleading "tmp" prefix, because these are the method's final answers and not scratch values.

I'll rename them resolvedPageSize and resolvedPageIndex. That says they are the values settled from either source. I'm not restructuring the method, for example by pulling out a helper to parse an int with a default, because that would change more than the naming. The same cleanup in the other controllers, such as ms to modelState and the tmpCustomerID-style pairs, follows the same rename-only approach, apart from inlining the ReturnValue locals in GetIdforValues and GetCodeforValues.

The renamed variables are still out parameters of int.TryParse and are still definitely assigned on every path, so the code compiles the same way. The odd rule that the query-string path is used when only one argument is null stays as it is. No caller changes, because the method's signature is untouched. A test should pin the existing outcomes: default 20 and 1 when the query string is empty, 1 when the values are non-positive, parsed values passed through, and explicit arguments used unchanged.